The burning-flames component that enemies and ragdolls attach under "Burning/Flames1–3" has an unclear name (`di`), and the molotov uses a separate `Burner` type for the same job. The flame component should have one readable name used consistently, so the fire code is understandable and maintainable.

Right now NormalAI declares burn1, burn2 and burn3 as `di` and, in Start, fetches them from the "Burning/Flames1", "Flames2" and "Flames3" children with GetComponent<di>(). HeavyAI, FastAI and RagdollPerformance do the same lookups through the typeof/cast form. The Molotov holds its own `Burner` for "Top/Burning". The name `di` says nothing about what the component does, and two names for one role make the fire logic harder to follow. I'm settling on `Igniter` as the single component type and updating every field and lookup to use it. The child paths and the rest of Start, such as the Gamemode PlayerPrefs read, stay as they are.

The serialized fields change type. Prefabs and scenes therefore need the flame objects to carry the renamed component, or the lookups return null and ignition breaks. Any remaining references to `di` or `Burner` elsewhere probably still need a look. A test should build an enemy with the three flame children and check that all three burn fields resolve to non-null Igniter components after Start.